The layout accessors that the text units use for direction have names that don't match what they hold. One is called Direction but returns the origin field, and the saved one is referred to under two different names. Callers should read and restore these values under names that match the underlying fields, and behaviour must stay the same.

The Direction getter here returns RightToLeft only when owner.DirectionState.Direction is non-null and its Value is 1; otherwise it returns LeftToRight. The setter stores an "rtl" or "ltr" DirectionAttribute, and Reset2 copies SavedDirection back. On the layout class, though, the Direction property simply wraps the origin field, and SavedDirection wraps the baseline field. A sibling text unit restores from InitialDirection instead, so the same value goes by two names. I want the layout's property names to match their fields. Every text unit should then use those names, not keep aliases that would leave two names for one value.

This is a pure rename. The rtl/ltr mapping, the null check and the restore logic stay exactly as they are. The setter stores a DirectionAttribute into a property typed BaselineValue, and that assignment still needs a look. The class doc comment that names the one settable value has to follow the rename, and every other caller across the project has to be updated, probably found by building. A test should check three things: setting RightToLeft reads back as RightToLeft, any other value reads back as LeftToRight, and Reset2 restores the baseline value.